When a player levels up locally through AddXp, the level's rewards are not granted. The player sees the level-up dialog but gets none of the configured level-up rewards until the server catches up. The client should grant them at once, the same way the server does.

Today AddXp finds the config's PlayerLevel for the new experience total. If that level is higher than the current one, it calls SetLevel and queues PlayerLevelIncreasedDialog.ShowLevelIncrease outside battle. Nothing in AddXp reads after.levelupRewards, so the local profile lacks whatever the level grants, and the dialog probably advertises rewards the player does not yet have. I'll loop over after.levelupRewards right after SetLevel and apply each one through Session.Instance.Profile.Records.ApplyReward with the profile's Inventory. That is the existing path for applying a BaseReward, so there is no need to write a new crediting routine.

Only the reached level's rewards are applied. If one AddXp jumps several levels, the rewards of the skipped levels are not given. I should check whether the server grants each level in between. I also still need to confirm that the server's later sync does not double-apply these rewards. A test should add enough XP to cross one level and assert that the rewards land in the inventory and that the dialog is still queued.